When the headset reports a good signal but the input is perfectly flat, the band values come out as NaN (0/0) rather than 0. Separately, after a reset, the filtered values keep their old average instead of starting from zero. Both should read 0 in those cases, so downstream consumers get sane numbers.

Right now the band computation sums the squared FFT magnitudes into signalEnergy and then, it seems, divides each band's sum by it. With a flat raw signal every magnitude is zero, so signalEnergy is zero and each band becomes 0/0. That NaN then probably feeds into the filters and stays there. When the energy is zero I can set it to 1. Every band sum is also zero in that case, so each band reads exactly 0 and no special-casing is needed further down. This is less intrusive than guarding each division.

The reset loops clear dataValues, dataValuesAdditional and the filter buffers, but not filteredDataValues or filteredDataValuesAdditional. So a running average from before the reset can survive it. I need to zero those arrays in the same loops. A test should feed silence and expect all zeros, then feed a 10 Hz sine and check alpha rises. After that it should reset, switch to poor signal, and expect all values back at 0.